There is no automated check that the DATEV mode of the UI looks right. In DATEV mode the main window should show the product title, the user-name field should be labelled "IxmeZa-Benutzername", and the fax-station id should not be shown. The assistant should behave the same way. A regression here would go unnoticed until a DATEV customer reports it, so a test should cover it.

The UI test class already has helpers. Ui.Install can set up an installation, Ui.SetUser provides a user, and Ui.Get<T> finds a named control on a form. The existing tests build FormMain, show it, check controls and hide it again. For DATEV I plan to install with datev: 1 and then check several things on a fresh FormMain. Its Text should equal Resource.IDS_TITLE, and labelBenutzerName should read "IxmeZa-Benutzername". Once the form is shown, cbNumber should be visible and cbStationId hidden. Visibility only means something after Show(), so those checks come after it, while the label and title can be checked right away.

The assistant probably does not read the DATEV flag from the installation on its own. It exposes DatevUmfeld, so the test sets that property before showing the form. In the assistant the label lbl_Benutzer should carry the required-field marker, "IxmeZa-Benutzername *". tb_FaxHeader should stay visible and tb_FaxstationAddress should be hidden. Both forms get hidden at the end, as in the other tests. Whether Ui.Install accepts a datev argument, and whether the forms already do this labelling, still needs a look. If not, the forms need matching changes.